The dashboards landing page shows no widgets. The page is where sign-in lands, but nothing on it lists the widgets the signed-in user is allowed to see, so the widget controllers under Dashboards are never asked for their figures. The page should offer each permitted widget, in its default order, so the user sees alerts, clients and the other panels.

Today DashboardsController derives straight from Controller and only takes the licence service. It works out whether a welcome is needed and hands a DashboardPageModel to the view. It has no notion of the user or of which dashboards that user may access. The widget controllers under Dashboards already have a BaseController that knows the user through an IUserProvider and exposes GetAccessedDashboards. So the simplest route is to derive from Dashboards.BaseController, take an IUserProvider in the constructor and pass it to base. Rebuilding the access check here would duplicate that logic and could drift from it.

In Index I project the accessed dashboards, ordered by DefaultOrder, into DashboardTypeClientModel items on ViewBag.Widgets. Each carries name, controller, client module, version and settings, so the view can render a URL and settings per widget. The DI registration for this controller probably needs a look so the new dependency is supplied. The view has to emit the widgets. A test should load the page, find every widget, post to each and check that none answers with an error. It should also check that a widget the file does not name is refused.